The coroutine that picks a sound by AudioIndex wraps every access to its owner's audio source in an explicit cast to UnityEngine.Component. The casts make the clip-selection branches noisy and hard to scan. The wanted outcome is the same clip assignment and playback, expressed directly on the owning object.

Right now, for AudioIndex values 1, 2 and 3, the coroutine assigns SoundClip1, SoundClip2 or SoundClip3 to the owner's audio clip and then calls Play. Every touch of the owner's audio goes through ((UnityEngine.Component)this.___self_61).audio. The owner is probably a MonoBehaviour, so audio is already reachable as an inherited member. That makes the cast redundant. It adds parentheses and repetition but changes no behaviour.

I'll drop the cast and write this.___self_61.audio.clip and this.___self_61.audio.Play() instead. The branch conditions, the clips chosen and the order of assignment and Play stay exactly as they are. The same cast pattern turns up in the sibling coroutines, in quit's guiElement access and in the Instantiate calls that read transform, so I'll clean those the same way for consistency. The thing to verify is that the code still compiles and that each index still plays its matching clip. I'd also confirm that no subclass hides audio with a different member, because then the cast would actually matter.